In the class list editor, sorting by the sum column doesn't order rows by their numeric sums. The cells hold text such as "20 (20,0%)", a bare "0" when the total is zero, or a placeholder. Sorting should follow the actual sum value.

The sum column in EditKlassenList holds mixed content. The list writes the sum followed by its share of the total in parentheses, writes the sum alone when the total is zero, and shows a placeholder before it has filled the cell. If the grid compares these as strings, text order decides the result instead of the number. So I want dataGridView1_SortCompare to handle ColumnSumme itself: take the leading number from each cell value, whether it is a formatted string or a raw numeric placeholder such as 0.0, compare those numbers, and mark the event as handled. Other columns should keep their current sort behaviour. I parse the leading number rather than keep a separate sort value, because the displayed text is already built from the sum.

A test can reach the private handler and column through reflection and build DataGridViewSortCompareEventArgs directly. It should pin two things: "20 (20,0%)" sorts before "80 (80,0%)", and the string "0" compares equal to the numeric 0.0 placeholder.